The `CacheGet<T>` extension on an order id does more than it needs to. It starts a stopwatch that nothing reads and pre-assigns a result variable only to overwrite it. I want it to read the cache the same way, with or without a timeout, so the code is easier to follow.

Right now `CacheGet<T>` builds the key from `key` and `orderId`. It declares `data` and starts a `Stopwatch`, then sets `data` to default. Next it assigns `data` from `cache.GetObject<T>(cacheKey)`: with `Timeout(TimeSpan.FromSeconds(timeout.Value))` when a timeout is given, otherwise plain, blocking on `Wait()` either way. Finally it returns `data`. Nothing in the try block reads the stopwatch, so it is probably dead weight, though I should check the catch blocks before dropping it. The local variable and the if/else add nothing either.

I'll return directly from each path: early return in the timeout branch, then the plain `Wait()` call. I'm not restructuring the exception handling, so the `KeyNotFoundException` catch and whatever else follows stay as they are. Behaviour should not change. A test should pin down four cases: a hit with and without a timeout, a missing key still going through the existing catch, and a timeout expiry still raising as before. The points-reserve cleanup in the handler is a separate tidy-up of the same kind.